The frame-by-frame counter arithmetic in the projector scene, splash screen and story screen is wrapped in explicit overflow checks. This makes simple decrements and increments noisy and hard to read. We want these updates written as plain, idiomatic C# compound assignments across these scripts, for a consistent and readable style. Timing must stay exactly the same: how often dead bodies are fetched, how bodies are dropped, how long story images last, and when the menu is reached.

Right now every counter step in ProjectorLogic goes through checked arithmetic: checkBodyCounter and waiter are decremented that way, and arrBodyIndex, inDieserDeponieCounter and internetActiveError are incremented that way. SplashScreen and Story do the same for their counters, storyIndex and the imgX subtraction. The only thing the checked wrapper adds is that an overflow throws an exception. That can't realistically happen with these values. The decrementing counters are tested against zero every step and reset; the comment says checkBodyCounter goes back to 100, and waiter is set to 20. The incrementing ones grow by one per body or per error, so they would need billions of events to reach the int limit. imgX is the difference of a screen width and a texture width. So the wrappers are just clutter.

I'm rewriting each counter step as a compound assignment (-= 1 or += 1) and not some other form. That keeps the read-modify-write on the same field and makes the intent obvious at a glance. I'm doing it in all three scripts at once so the style stays consistent. One detail needs care: ordering. The decrement has to stay before the < 0 test, because the comments rely on that. It is why a reset to 100 means the next fetch comes 101 steps later, and why each story image lasts 201 steps. The increment of internetActiveError also has to stay before the == 1 check, so that only the first failure adds a random body. Without checked, a real overflow would wrap instead of throwing, unless the project builds with overflow checking turned on. That is probably worth a quick look in the build settings, but it doesn't matter in practice.

A test should confirm that the fetch fires on the 101st step after a reset and that waiter fires after 21 steps. It should also check that the story reaches index 7 after 1407 steps, and that the first internet error adds exactly one random body.